PlayerFactory.BuildNewCard now takes a third argument, so TeamFactory no longer compiles where it builds pitcher, batter and AI opponent cards. The team-building code needs to compile and run again, with these cards built as before and no new behaviour.

TeamFactory calls PlayerFactory.BuildNewCard with only a card ID and an enchant value in three places. Two are the loops that fill pitcher and batter slots after a PlayerTBL lookup. The third is the AI branch, which then applies difficulty stats through Season.Utility.ApplyAIPlayerStat. BuildNewCard's signature has grown a third parameter, and these calls probably no longer resolve. I don't know what the parameter means beyond what its call sites imply. Before I settle on a value, I still need to read its declaration and check whether it has a default.

Passing 0 at all three sites is the least intrusive fix. It probably matches the neutral "nothing extra" state for generated or lineup cards, since none of this code has another value to supply. Giving the parameter a default inside PlayerFactory would hide the choice, and other callers may need to pass it deliberately. A test should check that pitcher, batter and AI cards built here come out the same as before, including the AI stats applied after construction.